After startup, the first danger flush, the first high-frequency danger flush, the first heartbeat and the first periodic flush can be held back. This happens when the machine's tick counter is small or negative: shortly after boot, or once it has wrapped after long uptime. In that state the log may not reach disk for a long time. The first call of each of these should always act immediately, and later calls should be throttled as they are now.

Each throttle compares Environment.TickCount against a stored timestamp: _lastDangerFlushAtMs, lastHfFlushAtMs, lastHeartbeatAtMs and lastFlushAtMs. Those timestamps probably start at 0, which I should confirm at their declarations. The comparisons treat 0 as a real moment in time. If the process starts within an interval of boot, now minus 0 is below the interval, so the first flush or heartbeat is skipped. If TickCount has already wrapped negative, now minus 0 is negative. That is less than any interval, so the danger flush stays throttled, the heartbeat never fires and the periodic flush never runs until the counter comes back around. Once a real timestamp is stored, the int subtraction wraps correctly, so only the unset state is broken.

I'll treat 0 as meaning "never happened" and let the first call through in each of the four checks. I could instead seed the fields with now minus the interval, or switch to TickCount64 or a separate flag. The sentinel is the smallest change and keeps the existing fields and wraparound math. One edge case: if TickCount is exactly 0 when a timestamp is stored, the next call is treated as the first, which costs at most one extra flush or heartbeat. A test should check that the first call of each kind acts whatever the tick value, including negative values, and that a second call within the interval is still throttled.